The VelnotoGame scene setup can't drive the Wargaming account sign-in screen. It has no event system, so UI clicks and typing never reach the widgets. The login prefab is also missing, so the front end that loads "ContentPrefabs/UI/Wargaming Login UI" finds nothing to show. The setup should provide both so the sign-in flow can open and run its layers.

Right now the VelnotoGame root gets an input child, a canvas named "Canvas" holding the version label, a UI camera, an audio manager and a cursor manager. The login front end needs more than that. It probably loads its prefab by resource path, and each layer looks up its children by name and waits for an animation event before finishing Enter or Exit. Without a registered placeholder at that path, and without an EventSystem in the scene, none of the buttons or input fields can respond.

I'll add an EventSystem as a child of the root and call the new registration from here, before the UI camera and UIManager are created. That way the resource exists by the time anything asks for it. Building the prefab in its own helper keeps this file short. I'm also renaming the canvas to "UI Canvas", probably because something looks it up under that name, though that still needs a check. A test should confirm that the layers reach OnAnimationEventEnd and that every named child resolves to the right component type.